The repo test never covers an ask order with several contracts still waiting for part one. In that case the part query should show a single row for the order, describing the contract it confirms next. The row should disappear once all are confirmed, and the propose-to-reject list should report the right contract sum. Without such a test these could regress unnoticed.

Right now the loop over `bids` makes each contract and then calls `ExecPart("ARM1", nAsk, 1)` straight away, before the next bid's contract exists. So ARM1 never has more than one unconfirmed contract on `nAsk` at a time, and the case I care about is never reached. I split the loop. The first pass only sends `ComplyRepoApplication` and `MakeRepoContract` for each bid. Then I check `Part("ARM1", 1, nAsk)` directly. I don't just add assertions inside the old loop, because the multi-pending state only exists after every contract has been made.

The test should pin down a few things. Before any confirmation, the single row shows `ContractSum` 3800. After one `ExecPart`, the row moves on to the next contract: sum 5700 and `IsReadyPart1` false. After the second `ExecPart`, `Part` returns null. The ARM2 executions and `RepoProposeToReject` calls then run in a second loop. Before the break requests, `GetProposeToReject` for ARM1 should give 3800 for `nAsk`. That relies on `Part` returning null when there is no row, which I should confirm in the helper. The later break and reject steps stay as they are.